The chat hub does not reliably finish its work. When a client connects or opens a chat window, the hub starts updating online status and marking messages delivered, but the hub call returns before that work is done. If it fails, the error never reaches anyone. The explicit UserDisConnected call accepts a user id and does nothing, so that user still shows as online to their contacts. Connecting, opening a chat and disconnecting should finish their effects before the call returns. A user reported as disconnected should drop out of the connected-contacts status list.

Today UserConnected and UpdateActiveChatGroup are void methods. They call UpdateOnlineStatus and OnPrivateWindowOpened without awaiting them. The disconnect path does the same with UpdateOnlineStatus, even though a few lines later it awaits UpdateLastSeenByRecipientIdAsync. Since both callees are awaitable, these calls are fire-and-forget. SignalR treats the hub invocation as complete as soon as the void method returns, while status broadcasts and delivery marking are still running. That work may also be touching the hub's context or scoped services after the invocation has ended. Exceptions are lost as well. UserDisConnected has an empty body, so a client that reports a user gone changes nothing.

The fix is to make UserConnected and UpdateActiveChatGroup return Task and await the calls inside them. I also await UpdateOnlineStatus in the disconnect path. SignalR handles Task-returning hub methods natively, so clients keep calling the same method names. I'd rather not wrap the calls in Task.Run or discard the returned tasks on purpose, because that keeps the ordering problem and still hides failures. I need to check that both callees really return Task and not async void. For UserDisConnected, the hub already keeps the connected-user list, and RemoveUser(userId) takes the user out of it. That is the smallest correct body.

While editing the usings, the Unibase.Data import isn't needed. ChatRecipient probably resolves ambiguously once the other namespaces are in scope, so I alias it explicitly to UniConnect.Chats.Infos.ChatRecipient. I'll check every ChatRecipient use in the file against that alias.

Tests should drive the running program through real SignalR clients. Connecting user b should make contact a receive "onlinestatus" with b's id and true. A message sent while b was away should then show b among its recipients with a delivered date. Dropping b's connection should produce an offline status, and b's LastSeen should eventually be set. After b reconnects, invoking UserDisConnected with b's id and then updateotherstatus should return an empty list.